The setter methods on HN_StaticsGlobalConfig all take a single parameter named A_0. That name says nothing about what the value is. In IntelliSense, generated documentation and named-argument calls, the setters for beam length usage, load increment number, residual-force and displacement tolerances, mesh size, mesh element count, pressure and thermal verification all look the same. Each setter's parameter should have a name that describes what it sets, so the API reads clearly to callers and maintainers. Behaviour must stay exactly as it is now.

Each setter in this part of HN_StaticsGlobalConfig is a plain one-line assignment. SetUseBeamLength writes m_bUseLength, SetLoadIncrementNumber writes m_dLoadIncrementNumber, and so on through SetUseThermalVerification writing m_bUseThermalVerification. The logic is fine. The problem is that every parameter is called A_0, so the signature tells a caller nothing. A bool named A_0 and a Double named A_0 carry no meaning. In tooltips or generated docs, SetMeshSize and SetMeshElementsNo look interchangeable except for the method name.

I'll keep the A_ prefix the class already uses for arguments and follow it with the concept the setter controls: A_UseBeamLength, A_LoadIncrementNumber, A_ToleranceForResidualForces, A_ToleranceForDisplacements, A_MeshSize, A_MeshElementsNo, A_Pressure, A_UseThermalVerification. These mirror the getter names (MeshSize, Pressure, ToleranceForDisplacements and the rest), so each getter and setter pair reads as a matching set. I considered turning the get/set pairs into C# properties. That would change the public surface and break every caller, which is far more than a naming fix needs. The same goes for adding validation such as non-negative mesh size: that changes behaviour and belongs in a separate change.

The rename is source-compatible for positional callers. The one risk is any caller that passes arguments by name, for example SetMeshSize(A_0: x). That call would stop compiling, so I need to search the project for "A_0:" used with these setters. Named arguments bind when compiling, so any assembly already compiled against this class keeps working without a rebuild. I'll leave the thermal getter that returns false as it is, because its behaviour is not part of this task. I also won't touch AddLoadCaseItem, whose parameter is already called item.

Nothing observable changes, so a test only needs to confirm the round trips still hold. Calling each setter with a value should make the matching getter return that value: SetMeshSize then MeshSize, SetPressure then Pressure, SetLoadIncrementNumber then LoadIncrementNumber, the two tolerance pairs, and SetUseBeamLength with its getter. A short test using the new named arguments would also pin the names so they are not silently renamed back. I shouldn't assert a round trip for thermal verification, because its getter returns false whatever was set.